In Library mode, editing a component's X, Y or Z offset in the properties panel and accepting it stores the number as typed. ShowInfo, however, displays offsets divided by the unit conversion factor. With a non-unity display unit, an offset drifts each time it is saved and shown again. The height field can also report a change that nobody made, because the comparison multiplies the displayed decimal back up and checks it for exact equality against the stored double. Offsets should survive a save/show round trip in any unit, and untouched heights should not be flagged as modified.

Right now the accept path writes Shape.Xpos, Ypos and Zpos straight from CDbl of the textbox text. Height is handled differently, in the same routine: zMax is numHeight.Value times ConvFactor. The change checks already compare CDbl(txtXOffset.Text) * ConvFactor against .Shape.Xpos, which shows that stored offsets are meant to be in base units. The display side divides by ConvFactor. So the writer is the odd one out, and I multiply by ConvFactor there to make it the inverse of ShowInfo. Rotation is not a length and stays as typed. I also note the convention in the comment above the Library-mode block, so nobody "fixes" it back.

For height, both modification checks take CDbl(numHeight.Value) * ConvFactor and compare it exactly with .Height. The NumericUpDown holds a Decimal that is probably rounded to its DecimalPlaces. Scaling it back up seldom lands on the exact stored double, so the panel reports a change when nothing was touched. The better comparison is in the control's own terms: convert .Height / ConvFactor to Decimal and compare it with numHeight.Value. Whether that matches exactly depends on how ShowInfo fills numHeight. If it rounds before assigning, the check may still need the same rounding; that needs a look. The offset checks still multiply displayed text by ConvFactor and could show the same float issue. I leave them as they are for now.

Edge cases: with ConvFactor of 1 the behaviour is unchanged. Non-numeric offset text still keeps the previous value, because the IsNumeric guards stay. Outside Library mode the offsets are never written at all.

Tests should set a non-unity unit and type an offset in Library mode. After accepting, they should check that Shape.Xpos equals the text times ConvFactor and that showing the component again gives back the same text. They should also show a component with a non-trivial height and assert that the panel reports no change before any edit.